The database reset fails or reconnects to the wrong database when the context's connection string has no Initial Catalog. After the reset, the original context still tracks stale entities from before the drop. The reset should always reach the recreated database and leave the context clean.

Right now the reset grabs the raw connection string from `_db.Database.GetDbConnection()` before closing the session and dropping the database. It then reuses that string to reach the recreated database, migrate it and seed it. If the string has no Initial Catalog, the "fresh" connection lands on the server's default database, probably master, and not on the one we just dropped. So migrations and seeding go to the wrong place. I'll parse the string with `SqlConnectionStringBuilder` and fill in "IxreNorDB" only when InitialCatalog is empty or whitespace. That way an explicit catalog is still respected. I'm not doing blind string concatenation, because that would duplicate keys or mishandle quoting.

The second problem is that `_db` keeps tracking entities loaded before the drop. Any later use of that context would then work against rows that no longer match the seeded data. Clearing its `ChangeTracker` right after `SeedAllAsync(fresh)` succeeds fixes this. The master-access fallback path still needs a look, to see whether it needs the same clearing.

Tests should cover three things. A connection string without a catalog should seed into IxreNorDB. A string with a catalog should keep it. After a reset, the original context should report no tracked entries.